Tearing down the mobile test host can itself throw when its final wait for the demo welcome fails. That exception replaces the test's own assertion failure, or fails a test that passed. Disposal should always clean up and never hide what the test reported.

When the host is disposed, it pumps until Welcome is non-null, inside a try. A finally block then unsubscribes the action-sheet handler from MessagingCenter, disposes App.Core, restores mTestContext as the synchronization context and deletes Root. If Pump fails (probably by timing out), the cleanup still runs but the exception still escapes Dispose. Because tests wrap the host in a using block, that exception replaces any failure already in flight. It can also fail a test whose assertions passed, such as the new OneDrive save test, which leaves a different page on top.

I could try to rethrow only when no test failure is in flight, but Dispose has no reliable way to know that. So I catch and ignore the exception from the wait, with a comment saying why. The four cleanup steps then run unconditionally afterwards. If the cleanup itself throws, for example when deleting Root, that error still surfaces, which I want. Tests should confirm that the OneDrive save passes and that a failing assertion is reported as itself.